The extern wrapper modules are inconsistent in how they name the local variable that holds the raw return value of each native invoke. Depending on the file it is `ptr`, `intPtr` or `intPtr2`. In several files, `ptr` is also the name of the argument array, so a reader cannot easily tell arguments from results. I want every wrapper to use one clear, uniform name for that returned pointer, and to keep the comments that mention it in step. Behaviour must not change. The goal is that the hundreds of near-identical wrappers read the same way and can be searched and reviewed as a set.

Each wrapper in this file follows the same pattern. It checks that `this` maps to a non-null native object, zeroes an `exc` pointer, and calls `IL2CPP.il2cpp_runtime_invoke` on the method resolved through `il2cpp_object_get_virtual_method`. It then raises any native exception through `Il2CppException.RaiseExceptionIfNecessary(exc)` and converts the returned pointer. The conversion depends on the member. `get_Name` turns the pointer into a managed string. The Type getter wraps it in `Il2CppSystem.Type`, or returns null for `IntPtr.Zero`. `GetExternFunctionParameterCount` unboxes it and reads an int. `GetExternFunctionDelegate` wraps it in `UdonExternDelegate`, or returns null. In this file the returned pointer is called `ptr`.

The name is the problem. In related wrappers the argument block is also called `ptr`, and the result there is `intPtr2` or `intPtr`. Anyone moving between files sees `ptr` mean the argument array in one place and the return value in another. In this file the argument array is already `intPtrArray`, so nothing clashes locally. The inconsistency still makes cross-file reading and grepping harder, and it invites mistakes when one wrapper is compared against another.

I'm renaming only the returned pointer, to `result`, in all four members of this file. I'm keeping `exc` and `intPtrArray` as they are. I could instead normalise every local in every wrapper, renaming `exc` to `exception` and standardising the argument array name and the cast style of the null argument. That would make the change much larger and mix several independent renames together. The return value is the one whose name varies most and collides with other meanings, so fixing just that keeps the change mechanical and easy to check. The other names can be aligned later if it seems worthwhile.

The rename must not change behaviour. Exception checking still comes immediately after the invoke and before the result is used. The existing comments depend on that ordering, and it stays as it is. The null handling is unchanged. The Type and delegate members still compare against `IntPtr.Zero`. `get_Name` still passes the pointer straight to `Il2CppStringToManaged`. The parameter count still unboxes without a null check, as its comment notes. A rename is not the place to alter that.

Every other wrapper module needs the same rename, including files that use the `UnhollowerBaseLib.`-qualified calls and the `(Il2CppObjectBase)this` casts. Comments there that mention `intPtr2` or `intPtr` by name, such as the ones saying the value is meaningless or not valid when the native call failed, must say `result`, or they will point at a variable that no longer exists. I need to check that no file already declares a local called `result` in these methods, since that would cause a compile error. I also need to confirm that no comment still names a removed variable.

Testing is mostly a build plus a behavioural check. The project has to compile with every wrapper renamed. A small check against a live module should show that `Name` returns the same string, the Type getter returns the same type, `GetExternFunctionParameterCount` returns the same count for a known signature, and `GetExternFunctionDelegate` returns a delegate for a valid signature. For a signature that makes the native side throw, the check should confirm that the managed exception is still raised before any conversion runs.